Close handlers on overlays should receive the overlay that is closing, so callers can react to which overlay closed. Existing handlers that take no argument, like the unit list's detail-view handler, must keep compiling and behave as before.

In UnitListOverlay, opening a unit's detail assigns `unit_detail.closeHandler` a parameterless lambda. When the detail closes without a performed action (`isPerformedAction` is false), it reopens `UnitListOverlay` at the captured `current_scroll_amount`. Once `closeHandler` takes an argument, the overlay being closed, as MessageOverlay now writes it (`o => f()`), a `() =>` lambda no longer converts to it. The handler does not need the argument, since it already captures `unit_detail`.

I could write `_ => ...` to match the new signature. Instead I use an anonymous method with no parameter list, `delegate { ... }`. It binds to a delegate with any parameters except out parameters, so this handler stays the same whatever exact parameter type `closeHandler` ends up with. PuzzleCongratulationsOverlay gets the same treatment for its closeHandler and ClickHandler sites, and other assignments of parameterless lambdas across the project probably need it too.

A test should confirm that closing the detail without an action reopens the list at the same scroll position, and that closing after an action does not.